Each time the app builds a custom drag cursor from an image, Windows icon and bitmap handles leak. Long drag-heavy sessions can run out of GDI/USER handles, and then drawing or cursor creation starts failing. Separately, if moving the existing order folder to its backup location fails, the error is silently ignored and the app carries on as if it worked. Both should be fixed.

The cursor routine fills an icon-info struct and calls CreateIconIndirect, but it writes the result back into hIcon. So the earlier icon handle, probably from the bitmap's GetHicon, is lost and never freed. The mask and color bitmaps in tmp are never deleted either, though they are probably copies from GetIconInfo that the caller must release. bmpPic is never disposed. I'll keep the new cursor handle in its own variable. Then I'll free the source icon with DestroyIcon and the two bitmaps with DeleteObject, dispose bmpPic, and build the Cursor from the new handle. That needs DllImport declarations and the System.Runtime.InteropServices using. I give the imports distinct names so they don't clash with any existing declarations. A test should create many drag cursors in a row and check that the process's GDI and USER object counts stay flat.

In the backup step, the catch around Directory.Move only copies exp.Message into a local that is never used, so the failure vanishes. I'll rethrow so the caller sees the move failure instead of continuing with the folder never backed up. A test should check that a move that cannot succeed now surfaces its exception.